When a file fails the first-format size or CRC checks, the code falls back to reading it as an efi2 file. A short or truncated file, or one whose header claims more encrypted data than the file holds, can crash this path. Such files should simply be rejected, returning false.

When the first format's checks fail, the method maps the same bytes at offset 0 as an ef_header. It then runs crc2 over bytes 416 through 1023 and, if encHeaderCrc matches, runs a second CRC from byte 1024 for header.encryptedLen bytes. None of this looks at bytesFile.Length. A file under 1024 bytes can break the header mapping or the first crc2.Update. A header that passes its CRC but has an encryptedLen that is negative or larger than the data after byte 1024 sends an out-of-range count to crc2.Update.

I will add explicit checks that return false rather than wrap the code in a try/catch. That keeps "not this format" as an ordinary result and does not hide other faults. First, return false before mapping the header if the file is shorter than 1024 bytes. I am assuming the header structure fits in those bytes, which is probably true but still needs a look. Second, extend the encHeaderCrc condition so that encryptedLen, compared as a long, must be at least 0 and at most Length minus 1024. A file of exactly 1024 bytes with an encryptedLen of 0 still passes.

Tests should cover three cases. A file shorter than 1024 bytes must return false without throwing. A file with a valid header CRC but an oversized encryptedLen must also return false. A well-formed efi2 file must still be accepted as before.